The game cannot show its Advertisement scene between scenes, and the in-app purchase and ads managers never exist. So the interstitial ad and the no-ads offer never appear. The scene should be reachable, and both managers should live from Preloading on.

Today the registration step calls Economy.RegisterPrefabs, which only registers the daily reward event and reward panel prefabs. Nothing registers an "Advertisement" scene builder. The Preloading builder creates GameBundleManager, GameDataManager and the localization initializer, then the canvas and message box, but no IAP or ads manager. I keep the economy's wiring inside Economy rather than spreading it through Scenes. RegisterPrefabs becomes Register, since it now registers a scene builder as well as prefabs. Preloading calls a separate Economy.BuildServices that creates the two managers. I put that call after GameDataManager because the managers probably read the save, for example its noAds flag; this needs a look.

The Advertisement scene reuses the message box. The message changes while the box stays open, from processing to failed or succeeded, so the runner must ask again when the text changes. Tests should pin three things: an unpaid no-ads purchase leaves the ads on and the currency unchanged, a paid one removes the ads, and either way the scene goes on to LevelSelection.